Each xUnit fact in the test suite carries a "Job" trait with a number (8 through 11 in the sphere tests, and others elsewhere). These tags split up the suite for some earlier scheme, but they are clutter now and nobody filters on them. The suite should be plain facts, so that filtering is never tied to that numbering and the tests read cleanly.

Right now every test in the sphere fixture is marked with both Fact and a Trait("Job", n). The values are 8 for the start/mapping test, 9 for the lazy build of the other spheres, 10 for the two drag tests and 11 for the light checkbox. The other fixtures use the same pattern with values 1 to 7, 12 to 17, and so on. The trait has no effect on how xUnit runs a test. It only feeds test-explorer grouping and command-line trait filters, so these numbers are metadata left over from how the work was split up, not a property of the behaviour under test.

I'm dropping the trait and keeping a bare Fact on each method. I'm not renaming the numbers or swapping them for a category, because that would just bring the same coupling back under another name. The fixture setup, helper accessors like Field and Ellipse, and every assertion stay exactly as they are. To be consistent, I'll do this in every test fixture that carries the tag, not only this one. I'll also need to check that nothing passes a Job filter when it runs tests, such as a script or CI configuration, since a filter like that would quietly match zero tests afterwards. I don't need any new test. The check is that the full suite finds and runs the same number of tests as before.